The "nothing selected" bar on the main map no longer builds. Its shop button still checks tutorial steps by names that the tutorial controller's event list no longer has, and it declares its own button prefab path that the shared bar base now provides. It should compile again, and the shop button should open or stay locked at the same points in the tutorial as before, so players are not stuck or led off the script.

NoneSelection decides per Button_Kind whether a button may be used during the tutorial. FRIEND always returns false. SHOP compares the current index against TutorialController.TutorialEvent members STEP_BUY, STEP_EGG, STEP_EGG_MULTY and STEP_BREEDING, then checks TutorialController.tutorialCount (during breeding the shop opens only when the count is exactly 3). The enum now uses EVENT_* names, the same switch to EVENT_* names is being made in MassUnit and AlertBtPlace, so these references break the build. I map each old step to its current event: buying to EVENT_GOALS, the two egg steps to EVENT_FINISH_HABITATS and EVENT_DINOSAUR_COLLECTION, and breeding to EVENT_BREED_PLACE. I still need to check that mapping against the tutorial's real order, because a wrong pairing compiles fine but unlocks the shop at the wrong moment. I keep the tutorialCount checks inside each branch as they are.

MainSelection now declares the protected buttonPrefabPath with the same value, so NoneSelection drops its own copy rather than hiding the base member. A test should walk the tutorial and confirm that the shop is allowed in each mapped event only at the stated counts, and that FRIEND stays blocked.